When the console follows a log file passed as a bare file name, appended text never shows up, because no watcher gets created. Also, after the log is truncated, new output is silently lost. Both cases should keep streaming new log text to the console.

InitializeLogFileWatcher takes Path.GetDirectoryName of the path it is given. For a bare name such as "app.log" that returns an empty string, so the IsNullOrEmpty guard skips creating m_file_watcher and nothing is ever echoed. I resolve the path with Path.GetFullPath first, so the directory comes out as the working directory. That is simpler than special-casing an empty directory and substituting the current directory. I keep the guard as is and rewrite its comment. Relative paths that include folders also benefit. A name that resolves to a drive root still yields a null directory, so the guard skips it.

In the read routine, m_index is the offset where the last read stopped. When the file shrinks below it, seeking lands past the end and ReadToEnd returns nothing. That continues until the file grows past the old offset, and by then the text before it has been skipped. I reset m_index to 0 whenever it exceeds fs.Length, so the shortened file is printed from the start. A truncation followed by a rewrite back to the same or a larger length before the next read is still not detected. The watcher's filename filter probably also depends on the path, so it needs a look. Tests should cover a bare file name producing output and truncate-then-append printing the new content.